The captain's awakening quest does not behave the way Morgan's does. When the player wins the captain's quest, the end drama should show the captain (Grace) speaking her awakening line, "Something wakes in me, stronger than before!". The awakening scene should then name Grace, and the server should record her hero as awakened. Today only Morgan's quest is covered by that flow and by tests. Without this, a story beat is missing and the captain's awakened state could silently go wrong, so it should work end to end and be pinned by a test.

Right now the awakening tests build their save with AwakeningSeed(level). It clears quests 101 and 102, hard-codes quest 105 as the new quest, sets the leader to level 30 and the second hero to the given level, and masks out two tutorial bits. The only test that drives the flow is AwakeningNeedsTheLevelAndIsNotSkipped. It keeps its own local ToBattle script: boot, open the map, tap the hub_1_5 icon, pick quest_cell_00. It then appends BattleToDrama and checks the drama and awakening output for Morgan. Nothing covers the captain's quest 107.

To test the captain I want the same save shape with a different open quest. The simplest route is an optional quest parameter on AwakeningSeed that defaults to 105, so the existing calls keep their meaning, and it is spliced into the Quests JSON. The route to the battle is the same for both tests, because the quest window is reached the same way and quest_cell_00 is the first cell. So I lift ToBattle to a class-level constant next to the Ui and BattleToDrama constants rather than copying it. That assumes 107 shows up at hub_1_5 and lands in the first cell when it is the only open quest there. I need to check that against the map data, and if it is wrong the test fails quickly at the tap. I could have written a separate seed helper just for the captain, but it would duplicate everything except one number.

The new test seeds AwakeningSeed(20, 107). It runs ToBattle plus BattleToDrama and dumps the screen at ui_drama/anc_right, the same anchor the skip case uses to read the awakening text. It asserts five things. EndQuestBattle is sent with quest_battle_id=10000 and is_success=1. The drama shows m_name "Grace" and the line "Something wakes in me, stronger than before!". The awakening scene reads "Awakening Who Grace". Finally, through GameDriver.ServerState, the hero with user_hero_id 2001 has awakening_type 2. The battle id 10000 is the same one the shared battle script wins, which I should confirm maps to quest 107 as well. If it does not, the other files need a matching battle entry. The awakening_type value of 2 for the captain also has to agree with whatever the server-side change writes.

The level I pass only sets the second hero's level (Heroes[1]). The captain's own level gate, if there is one, probably depends on other data, so 20 is a guess that mirrors Morgan's passing case. I should check that the captain is actually eligible in that seed. The player-side and server-side work lives in the other files: the quest 107 end drama with Grace's line, the awakening scene picking the right hero name, and the server marking hero 2001 awakened. The test pins all of those at once through visible text and the stored state.

The existing Morgan test must keep passing unchanged. It now reads the shared ToBattle and calls AwakeningSeed with the default quest.